When Hot Reload is used on iOS, Rider gives no clear explanation when it cannot work. Users need messages saying that Hot Reload is off because of the iOS linker settings, that debugging on a physical iPhone has an extra requirement, and that the iPhone must be on the same network. Without them, the failures are hard to diagnose.

The strongly typed resource accessor class in JetBrains.Rider.Backend.Resources exposes each localized string as a static property that calls ResourceManager.GetString with the same key. For Hot Reload it already has captions and text such as HotReloadIsNotActive_Caption, HotReloadIsDisabled_Caption and UnableToInitializeHotReloadAgentIn__Text. It has nothing for the iOS cases. I need three new accessors that follow the existing naming pattern: HotReloadDisabledDueToIOSLinkerSettings_Text, DebuggingOnAPhysicalIPhoneRequiresThe_Text and IPhoneShouldBeConnectedToTheSameNetwork_Text. Matching entries probably have to be added to the .resx file, along with any localized variants, so GetString returns real text and not null.

The Hot Reload and iOS debugging code then has to use these properties. I have not checked where that code is yet. I considered using literal strings there, but they would skip localization, so I am keeping everything in resources. A test should check that each new key resolves to a non-null string. It should also check that the linker-settings message appears when the iOS linker configuration blocks Hot Reload.